In the outfitter on Terra, the upgrade sale grid does not reliably reflect what the ship owns. When a player owns more kinds of upgrade than fit on one row of the grid (four to a row), every owned kind should still appear, in order. After one upgrade is sold, the reopened grid should list only what remains, with no leftover or duplicated entry. Players need this to see and sell everything they own, and the behaviour should be covered by a test that drives the real menus.

The outfitter tests already drive real pad input: they open the outfitter, buy upgrades such as the shield battery, and check ship stats and `GetUpgradeQuantity`. Nothing yet checks what the sale grid actually shows. That window, `UPGRADESALES`, keeps a two-dimensional `UpgradeButtons` array of `Button`. Each filled cell has a sprite and an `UpgradeHACK` type, and an empty cell reads "UNSET". Two cases are likely to go wrong. One is the fifth owned kind, which has to wrap onto the second row. The other is a rebuild after a sale, where a stale cell may not be reset. I still need to look at the code that fills the grid to confirm which part misbehaves.

I will pin the behaviour down from outside the window rather than call its fill routine directly. Input is the path players use, and it exercises both opening the grid and returning to it after a sale. To read the result, a helper reaches `UpgradeButtons` by reflection and walks the array row by row, with the column index inner. It collects the `UpgradeHACK` of every cell whose sprite is not "UNSET". Comparing that sequence to an expected array tests both the order and that no extra entries exist.

The setup gives the ship exactly one each of five kinds. They are the low and high sensor boosts and the low, medium and high computer upgrades, set directly on the ship's `Upgrade…` fields after `OpenOutfitter(20000)`. Five is one more than a row holds, so the wrap is covered. A quantity of one means that selling the first item removes that kind entirely. The test then presses RightShoulder and expects `UPGRADESALES` with all five listed. It presses A and expects `UPGRADESELL`, then presses A twice to confirm the sale and return. It expects `UPGRADESALES` again with the remaining four in order. This catches a sold kind that lingers, a duplicate filling the freed cell, and a last cell that is never cleared back to empty.

The test file needs `System.Collections.Generic` for the list the helper builds. If running it shows a failure in how the grid is filled or cleared, that code gets fixed so this sequence holds. The test itself should not be changed to fit the bug.